Plugin registration at service start reads the registered search field expression types without the ones marked deleted. A plugin whose record was deleted then probably looks unregistered, so it gets inserted again or trips over the existing row. Registration should match plugins against every stored record, deleted ones included, so each plugin keeps one record.

RegisterPlugins loads registeredPlugins from _searchFieldManager.GetAllSearchFieldExpressionTypes() and compares the loaded processing plugins against that list to decide what is new and what is updated. When there are updates or inserts, it reloads the list with the same call. That call evidently leaves out deleted records. A deleted plugin that is still deployed probably matches nothing, so it is treated as new. I will pass includeDeleted: true at both call sites. The reload must see the same set as the first read, or the later part of the method works on a different list. The manager method has to accept that named parameter, and I still need to check how it is declared. I will also check that the update path does not quietly undelete a record, if undeleting is not wanted.

The file now also needs a name that is not ambiguous. A SearchFieldExpressionType exists both in CYNOVIK.Libraries.Model.Config and in the plugin core namespace, and the new imports probably bring the plugin one into scope too. A using alias ties the name here to the config model. Writing the full name at every use would work as well, but the alias is shorter. A test should seed a deleted record for a deployed plugin, then check that RegisterPlugins inserts no second row and that the refreshed list still holds the deleted record.